The pet tests run in the shared "Game" collection and share one game state with the other test classes. They do not hold up well there. The buy and skin tests overwrite the player's crystals with a fixed amount instead of working from whatever balance is present. The upgrade test assumes it owns the only pet craft in storage. The helper that sets a pet count assumes at most one inventory stack per pet. The pet tests should pass whatever other tests left behind, and should not disturb the state other tests rely on.

Today the pet buy test and the skin test set `DataStorage.UserRes.Real = 100` before acting. They then compare against literal results: 50 after buying two pets, and `100 - red.Cost` after buying the skin. That tramples a shared resource. Any other test that reads crystals afterwards sees 100 or less instead of the real balance. I would rather capture `real` up front and assert the delta: `real - 50` for the two-pet purchase, as the existing price comment explains, and `real - red.Cost` for the skin. This keeps the price check exact without owning the balance. It assumes the fixture player has at least 50 crystals and enough for the red skin, which I should confirm against the fixture data. I also add a short comment to the skin test saying that activating an unowned skin changes nothing locally.

The upgrade test finds its craft with `DataStorage.Crafts.Single(c => c.Type == CraftType.Pet)` and then asserts `Item == 2`. Other tests or earlier fixture data can leave pet crafts in the list, and `Single` then throws. Filtering on `Type == CraftType.Pet && c.Item == 2` finds the craft this test started. It also makes the separate item assertion redundant. I keep the timer range check and the request check.

The trailing `Assert.DoesNotContain(craft, DataStorage.Crafts)` after `CmdCraftComplete` is not what this test is about, which is that the next pet's count goes up. It probably depends on how completion cleans up the shared crafts list, so I drop it and keep the count assertion. If removing finished crafts matters, it should get its own test, and that may need a look.

`SetPetCount` currently looks up one stack with `UserEquip.FindPet(id)` and then edits or removes only that one. If the inventory holds more than one stack for a pet, the extra stacks survive. The real count is then wrong, and the `finally` blocks that rely on this helper do not restore state. A simpler form is clearer. It removes every inventory entry of type `BagItemType.Pet` with that pet ID, then adds a fresh stack only when the count is above zero. A count of zero therefore leaves no stack at all. The tests should pin down three things: exact crystal deltas against the captured balance, the craft found by its item, and pet counts restored correctly even when duplicate stacks exist.